In the collision material editor, deleting a material can leave the selected-material index pointing at the wrong entry or past the end of the list. Also, editing contact-law parameters does not register as a change, so those edits may never be saved or applied. Both should behave correctly.

When a material at index i is removed, the code already clamps selectedmaterial1 and selectedmaterial2 downward, then calls UpdateMatNames(rule). It never adjusts selectedMaterialInArray. If the removed entry sits at or before that index, the selection now refers to a shifted element, or to one past the end when the last material is deleted. I decrement selectedMaterialInArray whenever it is >= i. This matches how the other selections are shifted down, except that they clamp at 0. If i is 0 and that entry was selected, the index can reach -1. That probably reads as "no selection," but I still need to check that the code using it treats negatives correctly.

Separately, DrawContactLaw is called in two toolbar branches, and its result is thrown away. It probably returns whether the user edited anything, because I'm folding it into the changed flag. If it doesn't return a bool, it needs to. Otherwise, contact-law edits never mark the asset dirty. A test should delete the selected material, and also the last one, and check that the index stays valid. It should also confirm that a contact-law edit sets changed in both branches.